The routine that opens the List & Label designer for an object, and the overload that forwards to it with an extra null argument, no longer fit the current Velrinex client libraries. They still use old names for design-name lookup, filters, data-provider loading, the additional-fields plugin event, field types and values, data binding and logging, so the class cannot build alongside the other printing code that has already moved on. The designer should open exactly as before: the same filter from the unique field values, the same typed additional variables, and the same error handling on failure.

The method shows a waiting dialog and works out the design file name. It builds a cFilter with one AND equality per UniqueFieldValues entry, using only the first entry of each. It creates a DataTableProvider flagged for design and label mode and waits for it to load. It then raises the get-additional-fields event and adds each returned field as a typed List & Label variable. Finally it binds the provider, clears the override cursor and calls Design. Every one of those steps goes through a name the current libraries no longer offer: DesignLogic.MakeDesignName, cFilter.Add, fcAnd/eqString, Name, LoadAsync, GetFieldsAsync, FieldType, the ft-prefixed enum members, the IntegerValue/DateValue/DecimalValue/StringValue accessors, SetDataSource and EventLogger.Exception. The overload further down also still calls CreateFilesFromDesignWithData.

The sibling printing classes already use the current forms. They call GetDefaultDesignFileNameWithCheck and fill filter.Comparisons with eFieldConjunction.AND, FieldName and eFieldComparison.Equal. They await Init on the provider and raise the event through serverConnector.DoPluginEvent with "GetAdditionalFields". They switch on Value.Type and read ValueInt, ValueDouble and ValueBool. So I am not designing anything new; I am bringing this class in line with them so that one vocabulary runs through the printing code. I could wrap the old names in thin adapters instead. That would keep two APIs alive and hide the drift, so I prefer the direct rename.

The type mapping needs the most care. Integer maps to ValueInt. Date and DateTime both map to ValueDateTime, so whether a time part survives still depends on what that accessor carries. The decimal case becomes Double with ValueDouble, which is a precision change worth noting for money-like fields. Text and the default branch read ValueString. The other classes also handle Boolean and Long. Here those types still fall to the default branch, so the designer sees them as strings, and that deserves a look. In the filter I keep Value.ToString(), while the siblings pass Value directly. That keeps this method's current string comparison behaviour.

The DataTableProvider call needs renamed named arguments: forDesign, orderBy and selectedDashboardVariables in place of bListLabelDesigner, cOrderBy and dashBoardVariables. I still set ForDesign and ForLable on the provider afterwards, as now. Init must finish before SetDataBinding, because the designer reads the field structure from the provider. The overload becomes a call to this.Design with the same arguments and a null in the same position.

The catch block now logs through this.LogError. For anything other than LL_User_Aborted_Exception, it also calls ClientMethods.ShowException with the same message, flag, level and caption. That probably puts the error in front of the user rather than only writing it a second time. The comment that speaks of logging twice should be checked against what ShowException really does. The user-abort path still records the error only once. Other callers of CreateFilesFromDesignWithData, GetFieldsAsync or the old provider parameter names elsewhere in the project probably need the same treatment, and each one should be checked.

A test should pin down the filter: an empty list yields no comparisons, and several entries yield one AND Equal comparison each, using the first FieldName and the stringified Value. It should check that Init finishes before binding. It should check that each additional field becomes a variable read through the right accessor for its Type, with unknown types read as strings. It should check that a user abort leads to a single LogError and no ShowException, while any other exception leads to both.